When `AS_ApplyUpdates` or `EjecutarSQL` times out waiting for the service, the bridge reconnects and sends the same delta or SQL again. The service may already have applied the first request, so a slow write can be applied twice. This corrupts data and is hard to spot from the COM side.

After a timeout, these two write calls should not be resent. The caller should get a COM error. The bridge should still recover, so the next call on the same bridge succeeds normally.

Right now both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer()` and repeat the call on the new channel. `EjecutarSQL` uses extra locals `Param3`/`resul3` for that repeat, and `AS_ApplyUpdates` maps a null result to `DBNull.Value`. A timeout only means the client stopped waiting. The service may have committed the delta or run the SQL anyway, so the repeat can double-apply a write.

The fix is to keep the `InicializaServer()` call in the timeout handler, so the channel is usable afterwards, and then throw a `COMException` built from the exception type name and the `Message` value in scope, without resending. In `EjecutarSQL` the `Param3`/`resul3` locals then go away. I am leaving the `CommunicationException` retry in `EjecutarSQL` alone for now. It is a separate path with its own risk, so this change stays narrow. The comments that claim timeouts retry need updating: the `CommunicationException` comment in `EjecutarSQL`, and the "retry paths" comment at the top of `AS_ApplyUpdates`, which should now speak of a single retry path.

Tests should make the service answer after the channel's operation timeout has passed. They should assert that a `COMException` is thrown and that the service logs the request exactly once. One edge case is that Mono may report a dropped connection as a timeout. After a host restart, the first write should therefore throw, and the following identical call should succeed. That proves the channel really was rebuilt. The tests also need to reset the service delay on dispose.